Several controller actions in the web front end use local variable names that are cryptic or misspelled. Examples are synOk for the LDAP sync result and noExistingProjects, which reads like a boolean but actually holds a count. Some actions also declare locals that are never used. This makes the login and messaging code harder to read and review. The wanted outcome is clearer, correctly spelled local names and no dead declarations, with behaviour left exactly as it is.

In this controller the LDAP branch of login keeps the result of AuthenticateWithLDAP in a local called synOk. That is a truncated "sync", and the comment beside it speaks of LDAP synchronisation. After sign-in, the first-install redirect check keeps GetProjectCount's result in noExistingProjects. That name suggests a flag, yet the code compares it to zero to decide whether to send a user with admin or Projects.Create permission to the project wizard's firstinstall action. MarkPrivateMessageAsRead and MarkPrivateMessagesAsRead each build a PrivateMessageDTO into pm and then do nothing with it. I'll rename to syncOk and existingProjectCount and drop the two unused pm declarations. The other controllers in this cleanup get the same treatment, for example ql becoming quickLinks, iCons becoming issueConnectors and formatedGroup becoming formattedGroup.

I'm choosing renames over restructuring, such as returning values from With instead of capturing them in lambdas. Restructuring would widen the change beyond a readability pass. Each rename must cover the declaration, the lambda capture and the later use, or the build breaks. These are all locals, so nothing outside the method depends on the names. Constructing the removed DTO probably has no side effects, but I should confirm its constructor does nothing before deleting it. No new tests are needed. The existing tests should still show that LDAP success continues the login flow and that a zero project count with create permission still redirects to firstinstall.